The mobile controls script that lays out the on-screen throttle, brake, jump and arrow buttons has several fields misspelled as "ration" instead of "ratio", for example the throttle and brake x positions and the left and right arrow positions. They sit next to correctly spelled fields that do the same job, so the code is harder to read and search, and it looks as if two different concepts exist. Please correct the spelling so every scaled layout value uses the "ratio" name. On-screen layout and behaviour must not change at all.

The script scales a layout authored for 1024x768 to the current screen. Each button has a "standard" value. A matching scaled field gets that value multiplied by Screen.width/1024 for x, x size and arrow size, or Screen.height/768 for y and y size, and the result is written into the GUITexture pixelInset of throttle, brake, jump, left and right. Most of the scaled fields use the prefix "ratio", such as ratioSizeArrows, ratioYposBrake and ratioYPositionUpArrow. Five use "ration": rationXposThrottle, rationXposbrake, rationYPosArrows, rationXPosLeftArrow and rationXPosRightArrow.

This causes no runtime fault. It is a naming defect. A search for "ratioXpos" misses the throttle and brake x fields. The mixed prefix also suggests that the "ration" ones are different in kind, which they are not: they are computed the same way and passed to the same Rect constructors. The same cleanup is happening in other scripts, such as the collision force name, the analytics parameter names and the sprite locals, so this file should follow the same rule that a name says what the value is.

The fix is a straight rename of the five fields to the "ratio" spelling, applied to their declarations, their assignments in the scaling block, and their uses in the pixelInset Rects. I keep the rest of each name as it is, including the lower-case "b" in ratioXposbrake and the "Xpos" versus "XPos" casing. Normalising that would widen the rename, and other fields such as ratioYposBrake and ratioYPosThrottle already mix these forms. Aligning them all would be a separate pass. I also leave the arithmetic alone: some lines divide by 1024f or 768f and others by 1024 or 768. Changing any of that does not belong in a rename whose promise is identical output.

Edge cases come from Unity rather than C#. The fields are declared with no access modifier, so they are private. Unless something marks them for serialization, renaming them should not drop any values saved in scenes or prefabs. That is worth a quick check on the declarations before I rename. I also need to search the project for any reflection, SendMessage-style string lookup or animation binding that names these fields. I don't expect any, since they are private, but a string reference would break silently instead of failing to compile.

Nothing outside this class should need to change, because the fields are private. After the rename, a whole-project search for "ration" should return nothing related to this script. The compiler catches any use I miss, because the old names will no longer exist.

For verification, the thing to pin down is that every pixelInset comes out exactly as before. A test, or a manual check in the editor, can set a known resolution and compare the throttle, brake, jump, left and right rects with the values from the current code. The comment's own example works as a reference: at 2048x1536 the throttle x of 878.6 should come out as 1757.2. The arrows should still be square, using ratioSizeArrows for both width and height, and left and right should share the same y from ratioYPosArrows.